Loading a GUI layout file in the older format, where screens have no list-box or other list sections, loses screens. When an optional section's marker is missing, the failed marker check still uses up a line. Every read after that is shifted by one, so later screens go missing or the load fails. Older files should load every screen, and no closing errors should be reported.

CheckMarker reads the next line from _reader, bumps Line, and throws if the line is not exactly the marker. The caller treats some sections as optional: it wraps ReadListBoxes and the other blocks in try/catch and moves on. But the line that failed the check is already gone. The next section's marker check then reads the line after it and fails as well, and the rest of the screen and the screens after it go out of step. The comment in the caller even admits that a failed read may have consumed a line.

I don't want every optional reader to peek ahead on its own. The cleaner fix is a one-line pushback inside the reader. On a mismatch, CheckMarker keeps the line in a field and steps Line back. It still reports the failing line number in the message as Line + 1. ReadText and CheckMarker both take the pushed-back line first and then clear it. Only one line ever needs holding, because a failed check takes the held line first and hands that same line back.

Other raw reads of _reader, if there are any, still need a look. The caller's comment should now say that each block is tried on the same line. A test should load a two-screen file that has no list sections and assert that both screens appear with zero closing reports.